Card sales and refunds are sometimes sent with the wrong terminal identifier. The terminal the class holds as its current terminal is not always the one used to request the sale or refund. Both requests should always target that terminal, so payments reach the right device.

In ProcessPayment and ProcessRefund, the requests go out through ProcessSale and RequestRefund with the lowercase terminalId. The class also has a TerminalId property, which is probably what the rest of the flow works from, including notifications and cancelling by RequestId. The lowercase value is probably a parameter or backing field that can differ from the property, for example when it is empty or not yet resolved. In that case the sale or refund is addressed to a different terminal than the one the rest of the transaction assumes. I still need to check where each value is set.

The fix is to pass TerminalId in both places so sale and refund match. I won't rename or remove terminalId until I know what else uses it. A test should configure a terminal, then check that both the sale and the refund requests carry that terminal's identifier.